The constructors of SyroTixItem take single-letter parameters (n, a, r), so anyone calling them or reading IntelliSense can't tell which argument is the module name, the update action, or the restart flag. Parameter names should describe their meaning so call sites are easier to write and review. Behavior must stay exactly the same.

Both public constructors of SyroTixItem and the private Initialize method use terse names. The constructors take n, ov, nv, a, and the full form also takes desc, rn, r, fs. Initialize already names its restart flag "restart" but still uses n and a. The constructors only forward their arguments to Initialize, which assigns them to moduleName, oldVersion, newVersion, action, description, releaseNotes and restartRequired. The worst offenders are the one-letter names. I'll rename n to name, a to updateAction, and r to restart, consistently across the three signatures and the body of Initialize. This is rename-only: the argument order, the defaults in the short form (empty strings, false, 0), and the fields assigned all stay as they are.

In C#, parameter names matter to callers that use named arguments, so I'll search the project for any call that passes n:, a: or r:. Those calls would stop compiling and need the new names. I'm leaving ov, nv, rn and fs for a separate pass. No new test is needed beyond confirming that existing construction still fills the same fields.